The shared world setup still builds the ground with the old Remers terrain manager and its "Terrain/Series4Effects" effect. The project is moving to a different terrain manager. The world should use that one, so that code reading terrain height through the shared terrain keeps working.

Right now the static GameTerrain field is a RemersTerrainManager. It is constructed in LoadContent with Content, a 0 argument and the loaded "Terrain/Series4Effects" effect. Other code depends on this shared field. The billboard code takes the terrain as a parameter to LoadBillBoards. The new onlookers code calls RocketMap.GameTerrain.GetAccurateHeight to put avatars on the ground. All of those consumers are being switched to TerrainManager, so this field has to be switched as well, or the types won't match.

TerrainManager is set up differently. It has a parameterless constructor, and then LoadTerrain is called with Content, Game1.graphics and 0. Probably the 0 means the same thing as the old constructor argument, which is likely a map index. That needs a look, as does whether TerrainManager still needs the Series4 effect or loads its own. The terrain has to be loaded before the house, tree and billboard managers read heights from it. A test should check that GameTerrain is non-null after LoadContent and gives sensible heights from GetAccurateHeight.